The grey-level conversion classes in FVIL.Conversion, CFviEnhance and CFviGConvParam, cannot be created on their own with a plain `new`. There is also no way to read or edit individual entries of the 256-level lookup table, or to copy one table into another. Users need to build an enhancement with an identity table by default, then pick a shape from a public set (linear, reverse, binary, band or custom). They should be able to set single entries by index and copy a table or a byte sequence into another, so that custom tone curves can be built and reused.

The backing record for the table holds Shape, Aparam, Bparam and a fixed 256-byte Table. Changing the shape or either parameter rebuilds the table through Make, and Make returns early for any shape it does not handle, so Custom keeps whatever entries are already there. The shapes need a public enum, GConvShape, that the record code can switch on. CFvEnhance embeds one such table and its New gives the embedded param its class id and the identity table. On the wrapper side, both classes only need parameterless constructors that chain into the existing pointer-taking constructor with FVCL's New(). That way every new object owns its own record and starts as Linear from 0 to 255.

The indexer is the main design point. Writing an entry must switch Shape to Custom before storing the byte. Otherwise a later change to Aparam or Bparam would call Make and silently overwrite the hand-edited table. I set the field directly rather than going through the shape setter, because that setter would also call Make, which is harmless for Custom but wasteful. Out-of-range indices below 0 or at or above Count throw CFviException with code 11, with separate get and set origin strings.

For CopyFrom with another CFviGConvParam, I copy Shape, Aparam, Bparam and every entry straight across. Going through the setters would rebuild the table for non-Custom shapes and would not carry a Custom table at all. Copying onto itself returns early. Any other argument is cast to IEnumerable<byte> and written through the indexer, so the result becomes Custom. Extra bytes past Count are ignored, and a shorter sequence leaves the remaining entries untouched. Tests should check that a default table is the identity, that setting one entry turns Shape into Custom and survives a later parameter change, that indices -1 and Count throw, and that both copy forms produce the expected shape and entries.